The custom toolstrip renderer creates a new SolidBrush every time it paints a hover or selection background and never disposes it, so GDI handles pile up while the user moves over menus and toolbar buttons. Each paint should release its brush promptly.

Right now the renderer in CdgCreator.UI paints the item background in two places. The first runs after an early return, and the second handles selected buttons and checked ToolStripButtons. Both call e.Graphics.FillRectangle with a fresh new SolidBrush(ModernTheme.BackgroundHover) that nobody keeps a reference to. A SolidBrush wraps a native GDI+ object. These paths run on every hover repaint, so the brushes are left for the finalizer and native handles build up between collections. The fix is to wrap each brush in a using block so it is disposed right after the fill. I could cache one static brush instead, or fall back to a system brush. But ModernTheme.BackgroundHover might change if the theme switches, so a cached brush could show a stale colour. Per-call creation with disposal is cheap and keeps the colour current.

Nothing about the painting itself changes. The rectangle, the colour and the early-return condition all stay as they are. Other render overrides in this class and in the rest of the UI probably allocate brushes or pens the same way and still need a look. A test is awkward here. The most practical check is to hover repeatedly over a menu and watch the process's GDI object count stay flat, and to confirm the hover and checked fills look the same as before.